The shooter scene chooses between normal-start and order-start behaviour by comparing `TeamSelection.countryMode` against the bare numbers 0 and 1, and the team selection screen sets those same raw numbers. Nothing in the code says what 0 or 1 means, so a reader has to find the setters to understand each branch, and a typo or a new mode could slip through unnoticed. The mode checks should read as named modes everywhere. The behaviour of normal and order games, including flags, skins and textures for the shooter and goalkeeper, must not change.

Right now the Shooter script branches on `TeamSelection.countryMode` in four places. There is the start-up setup, the reload after a saved shot, the reload after a goal, and the texture-switching routine near the end. Each place tests `== 0` for the normal flow and `== 1` for the order flow. In the normal branch the opponent's country name comes from `teamWorldCupNames` or `teamAsianCupNames`, depending on whether `chosenPlayMode` is "International Cup". The flag is set with `SetTeamFlag(_normalIndex)`. In the order branch it calls `SetOrderTeamFlag(_orderIndex)`, `SetSkinTexturesOnOrder` and `SetOrderTextures`. On the other side, `TeamSelection.StartGame` assigns 0 and `StartOrderGame` assigns 1.

The problem is not wrong behaviour. The meaning of these numbers lives only in the setters. Someone reading Shooter cannot tell which branch is which without cross-referencing, and an integer field accepts any value without complaint. I want the comparisons and the assignments to use named values, so each branch says what it handles.

I'm going with `ModeSelection.CountryMode`, with members `NORMAL_START` and `ORDER_START`, in place of the raw numbers. Mode concepts such as `chosenPlayMode` already sit on ModeSelection, so it seems the natural home. The rest of the code hints at a different approach, reusing string comparisons the way `chosenPlayMode == "International Cup"` does. I don't want to spread more string literals, because a misspelling there fails silently. Int constants on TeamSelection would label the values but leave the field accepting anything. An enum lets the compiler catch mismatches between setter and reader.

The set of files to update has to be complete. `TeamSelection.StartGame` and `StartOrderGame` now assign the named values. The declaration of `countryMode` on TeamSelection also has to be typed as the enum, or the new comparisons won't compile. I'll check that declaration and its default. Any other script that reads or writes `countryMode`, such as a goalkeeper-side counterpart, probably compares against 0 and 1 too and needs the same treatment. The compiler will flag the comparisons against 1 once the field's type changes, but not those against a literal 0. Anything that persists or serialises the value as an int, like PlayerPrefs, would need a look.

There are edge cases around the default. If `countryMode` is static and is read before either start method runs, its default is whatever the first enum member is. The order of the enum members matters if anything depends on that implicit default, so I'll keep `NORMAL_START` first to match the old zero. The `_isGameOver` guards in the reload paths stay exactly as they are. The `else if` chains stay chains, so a value outside the two modes still falls through to no texture update, as before.

For testing, the behaviour should be pinned down rather than the names. Starting via `StartGame` should run the normal branch: `SetTeamFlag` with `_normalIndex` and the normal skin and texture assignment for the opponent looked up by `_textureCounterGoalkeeper`. Starting via `StartOrderGame` should run `SetOrderTeamFlag` and `SetOrderTextures` with `_orderIndex`. After both a saved shot and a goal, the right branch should reload textures while the game isn't over, and nothing should reload once `_isGameOver` is set.